When a tool's caption changes, its internal field name is meant to follow it, unless the user has typed their own field name. Today this goes wrong for captions with umlauts. A hand-typed name that merely contains the old caption somewhere is also treated as a default and gets overwritten.

Setting a view condition on a tool that is not yet on a page throws an error. A condition pasted with its display label "[Anzeigen] " or "[Ausblenden] " in front is stored with that label included.

Field names should sync reliably. Conditions should be settable before a tool is placed, and should be stored without the label.

The field-name synchronisation builds its candidates from the caption with `AsVariableName(keepUmlauts: true, isTechnicalName: true)`. This happens in three places: the check against the old caption, the base name in `SynchronizeInternalFieldname`, and `GetNumberedFieldName`. The comment before `this.FieldName = _FieldName` says the property setter runs `AsVariableName` again with `keepUmlauts` false. So for a caption with an umlaut, the name checked against `existingFieldNames` is not the name that ends up stored. The clash check can pass for one string while a different one is saved. Later, `GetIsDefaultInternalFieldName` compares the stored umlaut-free name against an umlaut-keeping pattern, misses, and stops syncing. I'll make all three calls use `keepUmlauts: false` so they agree with the setter. Then the candidate and the stored name are the same string, and I'll update the comment to say so.

The default-name test is the second problem. The regex is built from the names joined unescaped and is not anchored. For "Text" and "Alter" it is "(Text|Alter)\d*", which matches any FieldName containing "Text" anywhere, such as a hand-typed "MyTextField". I'll wrap it as "^(...)\d*$" so it only accepts the tool name or old caption, optionally followed by digits, as the whole FieldName. I'll also pass each name through `Regex.Escape`. `AsVariableName` probably strips most special characters already, but the tool `Name` goes in as-is, and escaping costs nothing. `ToLower` is used in the clash list but not here, so the match stays case-sensitive, as before.

The view condition setter dereferences `this.AssociatedPage` without a null check when the condition changes. The page lookup switches on the container: a `CustomPageModel` is returned, a `ToolBase` recurses into its `Parent`, and anything else hits the default branch and throws `ArgumentException`. A null container falls into that default branch too, so a tool that is detached, or nested in a detached tool, throws. I'll add a `case null` that returns null, and make the setter call `NotifyForToolChanges` through `?.`. That is better than catching the exception or guarding only the setter. A missing page is a legitimate state, and any other caller of the lookup then gets null rather than a misleading argument error. Callers that assumed a non-null page still need a look.

Before the case-insensitive comparison, the setter should also remove a leading "[Anzeigen] " or "[Ausblenden] " label. I'll do this in a small static helper so the label never reaches `viewCondition`. It has to handle a null value and remove at most one label. The match is ordinal, so only the exact label, including the trailing space, is recognised. Stripping before the comparison means a labelled value equal to the current condition counts as no change, so `ViewConditionChanged` does not fire.

Tests should cover several cases. A caption with an umlaut should produce the stored name that the clash check compared, and that name should keep syncing on the next caption change. A FieldName that merely contains the old caption should be left alone, while caption plus digits should still be replaced. Setting a view condition on a tool with no parent, or nested under a parentless tool, should not throw. Each label variant should be stripped, and null should pass through.